The static constructors of our WPF button and text block controls are hard to read. Each default-style-key override wraps its arguments in redundant explicit casts to PropertyMetadata and object. We want these registrations written plainly across the controls, with identical runtime behavior.

Right now VideoOSButtonTextDestructiveSmall's static constructor calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with its own type. The metadata argument is written as (PropertyMetadata)new FrameworkPropertyMetadata((object)typeof(...)). Both casts are implicit conversions the compiler already performs. FrameworkPropertyMetadata derives from PropertyMetadata, and a Type fits the object default-value parameter, so the same overload gets picked without them. The casts only add noise, and the same pattern repeats in the sibling buttons and in the TooltipSupportTextBlock-based text blocks.

I'm dropping the casts and leaving the call itself as it is, so overload resolution and the default style key stay the same. I'm not switching to a different registration style such as a helper, because the goal is only readability. Every control with this pattern gets the same edit so they stay consistent. Any existing test that resolves each control's implicit style from its DefaultStyleKey should still pass unchanged.